The game-over screen shows a wrong beast percentage when it is 100 (it reads "10%"), and shared screenshots still include the button group that should be hidden. Both should be fixed so players see the correct figure and share a clean capture.

The percent getter turns BeastPercent into text. When that text is longer than two characters, it keeps only the first two characters. That truncates 66.66667 to "66" as intended. It also turns 100 into "10" and a value like 5.5 into "5.". The real intent is the whole-number part, so I will cast to int before formatting instead of slicing the string. This gives "100%", "66%" and "5%". The short branch for strings of two characters or fewer stays as it is. A test should pin down 100, a fractional two-digit value and a fractional one-digit value.

For sharing, the code pushes ButtonGroup far along z and calls Application.CaptureScreenshot. It then restores the position straight away. The capture probably happens at the end of the frame, so the buttons are already back by the time it is taken. I will move the restore into a small coroutine that waits one frame before putting pos back. ShowShare keeps its own wait. To check this, I would confirm that the saved image lacks the buttons and that they reappear afterwards.